Reports started from the reports window finish unpredictably. The window starts the generation task and goes straight on without waiting for it, so the method returns before the workbook exists and any failure inside the worker never reaches the window's error handler. The KBK ignore list on the report parameters is also sometimes left unset. Report generation should complete and surface its errors before the window continues, and the parameters should always arrive fully populated.

Right now, for each `_reportTag` value (oktmo, dynamic, okved, budget, system, debt, enp), the window calls the matching worker's `GenerateReportAsync(report)` and discards the returned Task. The enclosing try/catch therefore only sees synchronous faults. Exceptions thrown later inside the async body go unobserved, and code after the call, including the new headless report tests, cannot tell when the output is ready. I'm adding `.Wait()` to each call. Making the whole handler async and awaiting would be cleaner for the UI, but it means rewiring the caller's signature and control flow, and blocking keeps the current structure intact. The risk is a deadlock if a worker's continuations need the UI dispatcher, so I'll check that the workers don't capture a synchronization context, or that this code runs off the UI thread. Exceptions now arrive wrapped in an AggregateException, which the existing catch of Exception still handles, though the message shown may be less specific.

Where the KBK filter list gets filled, I'll also set `IgnoreKBKFilterList` to a fresh empty list, so workers that read it don't hit null. Tests should run each report type through the window or its workers and check that the workbook exists with the expected figures when the call returns.